The stamp widget in the paper UI keeps its fade component in a field called `ink`, and it refers to that component through a `UCanvasGroup` alias. The field does no inking at all. It only dims unavailable stamps. Both names send readers the wrong way. The field and its type should read plainly as what they are, and the stamp should behave exactly as it does now.

`StampMark` adds a CanvasGroup to its "Stamp" rect in the constructor and stores it in `ink`. Each update it moves that group's alpha toward 1 when the stamp is available and toward 0.35 when it is not, stepping by `Time.unscaledDeltaTime / 0.2f`. That is the group's only job, so `ink` misleads. It sounds like part of the face drawing, which `StampFace` actually does. I'll rename it `dimming`, which says what it controls. The file also uses `UnityEngine.CanvasGroup` through a `UCanvasGroup` alias. It probably exists to avoid a clash, but the file already imports `UnityEngine` and uses its types unqualified. Unless some other `CanvasGroup` comes into scope, plain `CanvasGroup` should resolve, so I'll drop the alias. The risk is a clash I haven't spotted, and the compiler will tell me.

This is part of a wider pass renaming misleading locals in the paper UI, so it stays purely a rename. The target, the rate, the `Mathf.Approximately` guard and the build order stay as they are. The field is private, so nothing outside needs updating. A test could check that an unavailable stamp's group settles at 0.35 alpha and an available one returns to 1, the same as before.